The data-access classes, CLDRGCONF among them, still wrap caught errors in SOLNONEXException, not in NTSException, which the wider code base uses. Error handling should be uniform, so that callers catching the project's exception type receive these failures too.

Today each Catch block in CLDRGCONF hands the caught exception to GestError, along with the object, the current strSQL and oApp.InfoError, and rethrows the result wrapped in SOLNONEXException. One of those blocks first calls AnnullaTrans when IsInTrans reports an open transaction. The other data classes (CLDEFSPES, CLDCGPRIN, CLDORGNNP, CLDRMPICK, CLDPMHLOG) follow the same pattern. A caller that catches NTSException would miss these errors. The fix is to switch every wrap to NTSException, across these classes together, so that no leftover throw of the old type remains.

I keep the arguments to GestError exactly as they are. The SQL text, InfoError and the rollback before the throw stay the same, so only the outer type of the exception changes. A test should force a failure inside each method and check that NTSException is raised and still carries the GestError message with strSQL in it. It should also check that the transaction is rolled back in the path that handles it. I still need to check whether any caller catches SOLNONEXException by name and would need to change too.